The first-launch progress now has finer stages, and in-game purchase offers still key their "free" behaviour off the old end-of-first-launch stage. Offers should stay free, and be shown as free, until the whole first launch is over. That matches how revives are treated during the first flow.

Today the purchase button compares `FirstLaunchState < FirstLaunchStates.Completed` in two places. When the purchase is attempted, it calls `shopItem.GetForFree()` and deactivates the button. When the button is set up for an offer, it hides the price icon and shows "gui.shopitem.hints.free". The stages are now `NodeLaunched`, `MissionComplete` and `FullyComplete`. `TutorialManager` sets `MissionComplete` when the tutorial steps finish. `FullyComplete` is set only when the tutorial session ends.

I'm choosing `FullyComplete` rather than `MissionComplete`. With `MissionComplete`, offers would start charging in the middle of the tutorial run, right after the last hint. `ResurrectionManager` already treats anything short of `FullyComplete` as the first flow, so this keeps the two consistent. Both checks need the same bound, so the "free" label never disagrees with what the tap actually does.

The comparison relies on the enum's ordinal order. Stored profile values from the old stages probably still need a look. A test should pin down two cases. At `MissionComplete`, the button shows free and grants the item without payment. At `FullyComplete`, the normal price and payment apply.